The double measurement series view model still refers to enum members that the shared business enums no longer use: old names for the step length mode, the turnover type, the measurement state and the dialog result. The other view models are being brought into line with the current names, and this one has to follow so the project builds again. The screen must keep its behaviour: continuous runs report sequence index 3, turnover sets the sign of the second value, deleting still asks for confirmation, and viewing and export stay limited to completed series.

The view model for a double measurement series makes several decisions by comparing against enum members. Its sequence index getter returns 3 when the step length mode is HkVertikal, and otherwise looks up the stored MeasuringSequence. When it builds values it sets sign2 from MSeries.TurnoverType: 1 for Kein, and -1 for Doppelgliederband or PlusMinus. The delete command goes ahead only when the dialog result equals MessageDialogResult.Ok. CanExecuteCommandShowDoubleMSeries checks MeasurementStates.Finished for the combined state, and the three state properties further down check it for MSeries1 and MSeries2. The last of those also compares both series dates with VertTunnelViewModel.LastExportedMSeriesDate.

The problem is that these names no longer match the shared enums. The other view models I am updating now use StepLengthMode.Continuous, MeasurementStates.Empty and Incomplete, and MessageDialogResult.Affirmative. This file still uses the old names, so it probably no longer compiles. I want a pure renaming. Each check should keep its meaning, and no logic should move.

For each reference I need the right new member. The comment in the sequence index getter calls HkVertikal the mode whose runs always report index 3. The single series view model gives that same rule to Continuous, so HkVertikal becomes Continuous. Finished becomes Complete, which is probably the counterpart of Incomplete and Empty. For the turnover type, Kein means no turnover and maps to usKeiner. The two cases that flip the sign become us180Grad and us180GradSchrittw, since a 180 degree turnover, whole or stepwise, is what inverts the second reading. I should confirm against the MPUmschlagtyp definition that there are exactly these members and no other 180 degree variant that would now fall into the default branch. I will leave the default branch as it is.

The dialog check needs the most care. With a YesNo dialog, comparing to Ok might never have been true. The projects view model now compares its YesNo dialog with Affirmative, so I will use Affirmative here too. That keeps the rule that nothing is deleted unless the user confirms. I could also have switched on the dialog type and mapped results by hand, but that would break with the other call sites for no gain.

The doc comment on CanExecuteCommandShowDoubleMSeries, and the comment above the sequence index getter, name the old members. I will update both so they stay accurate. This file does not show whether other files of the project still use HkVertikal, Finished or the old turnover names. A search of the solution should settle that before I finish.

A test should pin down each mapping. The sequence index should be 3 for Continuous whatever MeasuringSequence is stored. sign2 should be 1 for usKeiner and -1 for us180Grad and us180GradSchrittw. Deletion should go ahead only on an Affirmative result. The show command should be refused unless the combined state is Complete. The three state properties should follow the states of the two series: the first is true while MSeries1 is not Complete. The second is true when MSeries1 is Complete and MSeries2 is not. The third is true only when both are Complete and both dates are later than the last export date.